The comment above the static native handle fields in the nested `_CacMaxBounds_d__50` struct does not say what the fields are or whether anything assigns them. Readers need it to state plainly that these are native field and method handles, and that here they stay unset.

The current comment, "Handles the bindings use; their declarations were missing," talks about why the fields are there rather than what they hold. The fields are `static readonly IntPtr` values such as `NativeFieldInfoPtr___1__state` and `NativeFieldInfoPtr___4__this`. This type has no static constructor to assign them, so they keep their default value. Someone reading the comment could easily assume the handles are bound and that the accessors using them work. The comment should name them as native field and method handles and say outright that they stay unset, or unbound.

This is a comment-only edit, so behaviour does not change. The same wording has to be fixed wherever it appears, and it splits two ways. Types like `UIVFXMaterialAnimation` and `_BrgGroupManagementSystem` get "set in the static constructor." Types like `__c__DisplayClass63_0` and `GameLauncherManagerForUpdate` get the "no static constructor, stay unset" form. The struct is `partial`, so before I pick the unbound wording I still need to check that no other part declares a static constructor. A test would be light here. At most, a check could confirm that each comment agrees with whether the type actually has a static constructor.